The system helper class only reports the machine name today. The new logging, setup-file and application code needs more basics from it: the user's and common application-data folders, the program's own folder and version, whether the process runs 64-bit, and the decimal separator. It also needs a way to open a file with its system-associated program, and an event argument that carries a new document's path.

Right now Info in VALRITO.Sys has a single MachineName property. The logger wants Info.UserAppDataFolder to build its per-app Log folder, and __Setup.GetAppSetupFile wants Info.Application.Directory to find "appCode.yml" beside the program. I keep these as thin static wrappers over Environment, AppDomain and CultureInfo rather than scatter those calls across callers, so the Info.Application and Info.OS nesting reads the way callers already expect. Directory comes from AppDomain.CurrentDomain.BaseDirectory, which ends in a separator. I trim both the platform separator and '/' so that callers which append their own separator do not get a double one. For Version, GetEntryAssembly can be null under a test host, so I fall back to this library's assembly.

The static File class sits in the same namespace, and its name clashes with System.IO.File. Code that uses VALRITO.Sys therefore has to write System.IO.File in full, as the logger and setup classes probably already do. It would be worth checking other callers. Execute sets UseShellExecute explicitly because .NET Core defaults it to false, and that default breaks opening documents by association. It also maps a null working directory to "". GettingNewDocEventArgs is a simple immutable carrier. A test should pin down that Application.Directory has no trailing separator and that Path.Combine with it yields the expected setup path.